The render engine finds the directory of its loaded assembly by looking for a backslash in the assembly's location. On platforms that separate paths with a forward slash, there is no backslash, so the lookup fails and rendering breaks. The directory lookup should work on any operating system.

Today the code takes assembly.Location, finds the last backslash with LastIndexOf(@"\"), and calls Remove from that index to the end. The result is the directory with no trailing separator. The existing comment already admits the weak spot: when the path has no backslash, the index is -1, Remove throws ArgumentOutOfRangeException, and the catch turns that into ex_. On Unix-like systems every assembly path looks like that, so the lookup always fails there. The fix is to search for System.IO.Path.DirectorySeparatorChar. That keeps the rest of the logic and the no-trailing-separator form as they are. It changes only which character ends the directory part.

Path.GetDirectoryName would also do the job. I am keeping the index-and-Remove shape because the change is smaller and the result stays the same on Windows. The comment describing the -1 case also needs rewording, since it names the backslash specifically. The same pattern is repeated in the other RenderEngine file and in both RenderEngineNative helpers, and they need the same edit so the two stay consistent. A test should render a figure end to end on a non-Windows host, which exercises the path lookup.